Two problems in the item-layout code. When the item records are read back, a record whose 4-character id is not in the layout throws the position off, so every record after it is read wrong. Separately, renumbering a voice id leaves each item's voiceInput reference pointing at the old id, even though the used-file check looks at it. Both need fixing so that loading survives unknown records and voice references stay consistent after renumbering.

In the read loop, each record begins with a 4-character key read by ReadAsciiString(4). If items contains that key, the item's ReadTail consumes the rest of the record. Otherwise nothing is consumed, so the next iteration reads a key out of the middle of the unknown record's payload. The existing comment already states this. I want to skip the unknown record instead. After the id there should be an int length, so I read it with ReadInt and advance buf.Position by that much. This assumes WriteTail writes that length prefix after the key for every item type, and I still need to check that it does. A test should write a tail with a record whose id is unknown, placed between known records, and confirm the later records read correctly. It should also cover a zero-length unknown record.

In the voice-id renumbering inside items.ForEach, voiceInId and voiceOutId in itemBase are updated, as is stdTaxVoice on the item type cast to p. voiceInput is left alone, and the comment notes that IsUsedJsFile checks it. I add the voiceInput update in the existing cast branch, then cast to TextItem, BarcodeItem and DateTimeItem and update each one's item.voiceInput. voiceInput lives on each concrete item struct, not on itemBase, so I need one cast per type. The short cast without a range check is unchanged. A test should rename an id and assert that voiceInput follows on each of these item types.